Two failures in the Smartsuit frame processing loop need fixing. Processing of incoming Newton frames can begin before the solver's root entity exists. An ordinary, non-forced recording stop gets completed early on the idle path. Processing should wait for the root entity, and only forced stops should finish while idle.

Right now the frame loop sets inputBuffer to sensorHubFrameBuffer and flips _isProcessing to true as soon as HasNewtons() is true. Nothing checks solverSSPRootEntity first, so the solver can run against an actor that is not set up yet, probably ending in a null dereference. I'm adding a null check on solverSSPRootEntity to that same condition rather than guarding deeper in the solver steps. That way we simply don't enter processing until the entity exists, and the next pass picks it up.

The idle stop block fires on _forceRecordingStop or on recordingPhase == RecordingPhase.PendingStop. That means a normal pending stop gets cleared and completed here, probably before the regular packet path has finished with recordingFrameCache. The idle path only exists so a forced stop doesn't leave StopRecording waiting on _recordingEvent until it times out. So I'm narrowing the check to _forceRecordingStop and updating the comment to match. Tests should cover three things: no processing while the root entity is null, a forced stop completing while idle, and a PendingStop not being completed by the idle branch.